The dialog helpers in the partial Dialogs class use unreadable long identifiers for their classes and for the task-completion field that every dialog sets when it closes. That makes the code hard to follow and maintain. These should get descriptive names without changing any behaviour.

This file holds the decimal-entry dialog. It creates a completion source and then pops the modal. On cancel it sets the result to null. On OK, guarded by lOkHandled so it only runs once, it sets the result to lDecimalEntry.Value. The field it assigns and completes has a meaningless name, HFIIICBMBNDFBKCHCPECGDINIEENMPJACJNC, and that same name is shared by the date-time, two-decimals, file, editor and large-string dialogs. I'm renaming it to Completion. It is a member of each dialog class (the date-time dialog declares its own), so the rename has to land together with each class's uses or the build breaks.

I'm also renaming the unreadable nested classes to EditorDialog, DateTimeDialog, TwoDecimalsDialog, FileDialog and LargeStringDialog. Their state members become names such as Parent, Dialog and Input. The field is probably declared somewhere shared, such as a partial or base, and I still need to check that declaration. Nothing about behaviour should change. The existing dialog tests, or a manual OK/cancel run, should show the same result values as before: null on cancel and the entered value on OK.